The save routine of the branch-transfer form still follows an older convention. It decides between adding and editing with its own flag, and it calls the shared numbering, date-conversion, amount-parsing, logging and posting helpers without saying which class they belong to. The sibling stock forms (saleman incoming and outgoing stocks, edit adjustment) have moved to one edit flag and to class-qualified helper calls. This form should follow the same pattern so that it builds and behaves like them. Adding, editing, numbering, posting and logging a transfer must work exactly as they do now.

The save routine runs inside a transaction. When the edit flag is true, it deletes the existing record by InvoiceCode and jumps to the `begining` label, which re-inserts the record under the same TxtID. When the flag is false, it falls through to `vv`. There it draws a fresh InvoiceCode through MaxRecord2 and, only when TxtInvoiceNo is read-only, an InvoiceID through MaxRecord8, scoped by FrmValue 5, BranchID and FinancialID. The same flag decides three more things. It sets @UserID: UserLoginID for a new record, and UserOldNo on an edit only when ChangeUserNo is exactly "True". It decides whether a zero row count sends control back to `vv` for a retry. And it picks between the add log and the edit log after AdList.

Today the flag is called LisNo, and every helper is called unqualified: MaxRecord2, MaxRecord8, ConvertDateCalendarH/G, GetDisNo, GetPostDoc, GetEnter10, ValdationPostDoc, and the SaveAllTransfer family. The sibling forms now test X for edit mode, and they reach the helpers through Clsmain. That probably means the helpers are no longer visible without qualification, so this form has to be brought in line or it won't resolve. I'll go with the same convention the other forms use: the X flag, Clsmain for the general helpers, and ClsPoAcc for ValdationPostDoc. I won't add an import or local wrappers to keep the bare names, because that would make this form the odd one out and hide where each call lands.

The replacement has to be mechanical. Every place that tests LisNo for edit mode switches to X with the same truth value: the delete-and-jump block, the redundant `If X Then GoTo begining`, the @UserID choice, the retry check after the header insert, and both logging branches. I need to confirm that X is set exactly when LisNo used to be set, that is, true when the user opened an existing transfer for editing. If it isn't, new records would delete rows, or edits would draw new codes. Nothing in the control flow changes. The GoTo targets `vv`, `begining` and AdList stay where they are, and so does the retry to `vv` only when TxtInvoiceNo is read-only.

Each helper keeps its arguments. The date conversion still wraps DTInvoice.Text in CDate after the Hijri or Gregorian converter is chosen by CalnderID. Unreadable text still throws and ends in the rollback. @TotalInv and @NetInv both still come from GetDisNo(TxtTotal.Text), with @DiscountInv fixed at 0. Posting still fires when GetPostDoc("5") is on, or when GetEnter10 finds an existing entry in ViewMovementsEntry for this DocNo, branch, financial year and GaneralType "5". That way a transfer posted once is posted again after an edit.

The logging split also stays the same. When CmbBranchTo equals BranchID, the form uses SaveAllTransfer or SaveAllTransferDoc. Otherwise it uses SaveAllTransferItems or SaveAllTransferItemsDoc, which also take the destination branch. The edit variants get AmountBefer, RecordBefer and DateBefer alongside the current values. I'll also check whether other routines in this form, such as loading, deleting and navigation, still set or read the old flag, since they decide whether X is true when this routine runs.

A test should pin down four things. A new transfer draws codes and, with a read-only number box, an InvoiceID under FrmValue 5. An edit keeps TxtID and swaps the old record inside one transaction. Bad date text rolls back and leaves the old record intact. Posting and the correct same-branch or cross-branch log entry happen for both the add and the edit cases.